The lobby and shop scripts no longer build now that GameNetworkProtocol and GameShopData are static classes rather than namespaces, and the Logic namespace is gone. The PvP stage card should compile again, and claiming a gold repeat-quest reward should still credit gold.

This stage card imports Logic and the GameNetworkProtocol namespace. When the reward popup closes, it checks the quest's reward type against global::JumpQuestSpec.QuestRewardType.GOLD. GameNetworkProtocol is now a static class, so a plain using no longer resolves it and I need using static. The Logic import goes. The qualified GameNetworkProtocol.GoldChangeType.PVPQuest in the ChangeGold call should still resolve as a nested type. The reward type on aQuestSpec is probably now typed as GiftItem.GIFT_TYPE rather than a quest-specific enum. The GOLD comparison has to use that enum, otherwise it won't compile, and the gold branch would never be taken.

I'm changing every file that imports these the same way. With using static GameShopData, a bare ShopItem could clash with another type of the same name, so I'm writing GameShopData.ShopItem in full where it's used. A test should pin down that a quest whose reward is gold takes lStartCount from aGold and then adds aRewardValue through ChangeGold. It should also check that a reward of another type skips the gold path.